The review screen decodes video frames at a fixed width of 1600 pixels that is written directly into the call, and nothing else governs it. The review frame size should come from the same app-wide setting the rest of the app uses for review images, so it stays consistent and can be tuned in one place.

Right now, when a video file is opened for review, the view model decodes the first frame at the start moment with VideoFrames.At(file, start, 1600). It also hands SetVideo a seek callback that decodes at 1600 as well. The number is typed twice as a bare literal. If the review resolution changes elsewhere, video frames would drift from whatever size review images use, and someone would have to find both copies. I'll point both calls at a shared value on MainViewModel, ReviewPx, so the first frame and every later seek use the same width.

Both call sites have to change together. Otherwise the initial frame and the scrubbed frames could come out at different sizes. I still need to confirm that ReviewPx exists, is reachable from here, and probably equals 1600, so that behaviour stays the same. The fallback when the first frame is null, and the zero-length handling, are untouched. A test should check that the first frame and seek frames are both requested at MainViewModel.ReviewPx.